Building the state data for the second group of AGVs (numbers 6 and up) fails or loses data, because the buffer is too small for the seven values written per vehicle. That group's state should be packed the same way the first group's already is.

When `agvNo` is 6 or more, the code keeps only the forklifts whose number is greater than 5 and allocates `datas` as `new int[5 * 4]`, which is 20 slots. Inside the `ForEach`, however, each vehicle's offset is `(forkliftNo - 6) * 7`, the same stride of 7 used for the first group. Forklift 6 lands at 0, 7 at 7 and 8 at 14, so forklift 8 already runs past index 19. Forklifts 9 and 10 start at 21 and 28, beyond the end. The array size and the stride disagree, and that probably raises an index-out-of-range exception or drops that group's data.

The fix is to size the second branch `5 * 7`, which gives the same 35 slots the first group gets for five vehicles at stride 7. I'm changing only the size and leaving the ternary as it is. Both branches now give the same size, so it could be collapsed later, but keeping it leaves room for the groups to differ again. Shrinking the stride to 4 is not an option, because the per-vehicle writes clearly fill 7 values. I still need to check that whatever reads `datas` downstream, probably a PLC or register write, expects 35 values for this group. A test should run `agvNo` 6 with forklifts 6 through 10 all present, confirm there is no exception, and confirm forklift 10's values land at offset 28.